When quick play for 1 vs 3 joins a random four-player room, the player sees the 1 vs 1 matching screen instead of the 1 vs 3 one. After a successful join, the 1 vs 3 matching screen should appear and the "joining" waiting overlay should close.

In the `_willShowQuickPlay1vs3` branch, the code shows the WaitingCanvas with `LocalizePvp.joining_other_room` and calls `ClientRoom.joinRandomRoom` with a player count of 4. The room properties come from `PVPRoomInfo` and the current ship level. The success callback is `ShowMatching1vs1`, though, which was probably copied from the 1 vs 1 path. So a successful 1 vs 3 join opens the wrong matching UI. I also need to check whether `ShowMatching1vs1` hides the WaitingCanvas.

I will swap that callback for an inline lambda that mirrors the existing failure lambda. It hides the WaitingCanvas and then calls `SingletonUICanvas<PVP_Matching1vs3>.Instance.Show(true, false)`. I am passing `true, false` on the assumption that they mean "joined an existing room, not the host". I still need to confirm this against `PVP_Matching1vs3.Show`. I am not adding a new named helper, because this is the only caller. The failure path stays as it is. A test should check two things: after a successful 4-player join, the 1 vs 3 matching canvas is the one shown and the waiting overlay is gone, and the 1 vs 1 screen never appears.